The Whisper model descriptor used for local transcription has its file name, download URL, SHA-256 and size written inline where the model is fetched. Other code that needs the same model details can't reach them and would have to copy them. I want one shared definition so everything refers to the same model and it can't drift out of sync.

Today the transcription code builds a ModelInfo with the Whisper base model's file name, a pinned download URL, the SHA-256 hash and the byte size all as literals. Any other place that needs to know the model file, such as checking whether it is already present or showing its size, has no shared source. It would probably end up repeating these strings, and a later model bump would then miss one copy. I'm moving these four values onto LocalTranscriptionOptions as ModelFileName, ModelUrl, ModelSha256 and ModelSizeBytes, and the descriptor will read them from there. I'm keeping Id and Name inline because only the descriptor uses them.

The values have to carry over exactly. The hash and size must still match the pinned file, or the download check will probably reject a good file. I'm also dropping the redundant (int?) cast on the null branch of the progress calculation. Behaviour stays the same because the first branch is already typed int?. A test should confirm that the descriptor's Filename, Url, Sha256 and SizeBytes equal the option values, and that those values are unchanged.